The parameter of DelimitedStringToClass and NamedParamStringToClass in the helpers class is spelled "deleimiter", both in the signatures and in the XML doc comments. The misspelling shows up in IntelliSense and generated docs and makes the helpers look sloppy. It should read "delimiter" everywhere. Behaviour must not change, and existing positional callers must keep working.

Both methods take a char parameter named deleimiter. The name appears in the param doc tag, in the signature and in the body. DelimitedStringToClass passes it to input.Split, and NamedParamStringToClass wraps it in a char array for Split with RemoveEmptyEntries. The name has no effect on how either method runs. It is just a typo that leaks into the public API through IntelliSense and the doc comments. The fix is to rename the parameter and update the doc tag in each method so the documentation stays in step with the signature. Both split calls keep their arguments and options exactly as they are.

A parameter rename is source-breaking only for callers that use a named argument, such as deleimiter: '|'. Positional calls compile unchanged, and compiled callers bind by position, so the binary interface stays the same. I still need to search the solution for any named-argument use of the old spelling. This rename belongs with the other spelling fixes across the project, so I want it done the same way. Existing tests that split on a delimiter are enough, since behaviour does not change. A compile of all projects should confirm that no caller used the old name.